Some comments in the JoshuaBackFromMountNebo stage point to other places in the script by absolute line number ("Line 88", "line 123"). Any edit above them shifts the lines, so the comments go stale and mislead readers. They should point to the referenced code in a way that survives edits.

Two comments in the stage refer to other code by line number. One says that after GameplayMove starts Joshua's walk to "ClimbingEnd", "Line 88" waits for the walk to finish. The other says the "TouchGround" gesture started by GestureStart is stopped "at line 123". These numbers break as soon as anything above them changes, and the stage script is probably edited often as dialogue gets tweaked. I'd rather not just update the numbers, since they would drift again. Instead I'll name what is being pointed at: the WaitingGameplayMove call that follows, and the point "after the narration below" where the gesture ends.

This is a comment-only change, so runtime behavior stays the same and there is nothing to test. The one check is that the new wording still matches the code: a WaitingGameplayMove call really comes after those two dialogue lines, and the gesture stop really comes after the narration. Other scripts in the project carry similar stale step numbering in their comments, and those are being cleaned up alongside this one.